The level-selection arrow script is hard to read. It keeps a private integer field with a meaningless name and uses it as the index when refreshing the level slots: their number labels, star textures and lock icons. Its touch handling calls the current touch by a single letter. The same single-letter touch variable appears in the other button scripts too. Anyone changing the slot-refresh logic or the touch handling has to work out what these names mean each time. They should be given descriptive names. Nothing the player sees or does in the game should change.

Right now `arrow` has a private `System.Int32 abc` field. It serves as the loop counter in four nearly identical blocks: the two places that play the "selection_l_in" and "selection_r_in" animations, and the two places that step `portion_no` up or down and swap `Portion_gui.texture`. Each block walks `levelno_gui` from 0 to its `Length`. For each slot it sets the label to `abc + 1 + portion_no * levelno_gui.Length` and loads the star texture from the "LevelStars" PlayerPrefs key for that level. It then locks or unlocks the slot depending on whether `portion_no * levelno_gui.Length + abc >= total_level_unlock`. A locked slot shows its `lock_` object, hides the label's game object and clears the text. In the touch loop, each `UnityEngine.Touch` is bound to `k`. The loop highlights the button and plays the click on a Began hit, and on Ended calls `ActionUp` only if the release is over the button.

Nothing here is broken. The problem is readability. `abc` says nothing about what it indexes, and `k` forces a reader to scroll up to learn that it is a touch. I will rename the field to `slot_no`, because it is the position of a slot within the current portion, not a level number. I will rename `k` to `touch`.

The code suggests two larger cleanups. One is to make the counter a local variable in each loop. The other is to pull the four copies of the slot-refresh loop into one helper. Both would be better long term, but each changes structure, not just names. Keeping this step a pure rename makes it easy to review and obviously free of behaviour changes. The field stays a field with the same type and default, so timing and state between frames are unchanged. I can do the helper extraction separately once the names make the loops easier to compare.

On edge cases: the field is private and has no serialization attribute, so Unity probably does not serialize it or show it in the Inspector. The rename should not disturb existing scenes or prefabs, though I still need to confirm there is no string-based access to `abc`. I have to rename every use consistently, including the post-increment and the array indexing into `levelno_gui`, `star_gui` and `lock_`. A missed one would either fail to compile or, worse, point at another variable. The comments about touch behaviour and locked slots stay as they are.

For consistency, the same touch-loop rename goes into the matching loops in `levelno`, `openlevel`, `button`, `arrow_football` and `arrow_levelselection`. In those files the conditions and branches otherwise stay identical. That includes `levelno`'s check against `arrow.portion_no * 16` and `openlevel` loading "playgame" on Began when the level is not locked.

For verification, the project must compile cleanly. A test should show that the slot refresh behaves as before. For a given `portion_no` and `total_level_unlock`, each slot should get the same label text, the same star texture index from PlayerPrefs, and the same lock and label visibility, including the boundary slot where the sum equals `total_level_unlock`. The touch paths should also be checked: a Began touch over the button highlights it and plays the sound, an Ended touch over it calls `ActionUp`, and an Ended touch elsewhere does not.